The sync engine code has some small readability rough spots. A loop condition compares a boolean to true, and a temporary array exists only to be passed to a wait call. The wanted outcome is cleaner, more idiomatic code with identical runtime behaviour, so the sync logic is easier to read and review.

The synchronization loop ends with `while (resync == true)`. Because `resync` is a plain boolean, the comparison adds nothing, so `while (resync)` means the same thing. Later, after the collection of compare tasks is built, including the one for `BDRollCallDetails`, the code copies `tasks.ToArray()` into a local `taskarray` and passes it to `Task.WaitAll`. That local is used nowhere else. The following `foreach` walks `tasks`, not the array, so I can inline the call and drop the variable.

Neither edit should change behaviour. The same tasks are awaited in the same way, and the loop still repeats only while `resync` is set. The enum declaration for `SyncEngineRunMode` elsewhere is being tidied onto one line in the same pass, so this is purely cosmetic. I don't need a new test. The existing sync tests, if any, should still pass unchanged, and a build is enough to confirm nothing broke.